After a network battle is resumed, the player's recovery record for any later resume is not trustworthy. When the opponent ends their turn, that turn end also lands in the player's own record of moves, as if the player had made it. The record then holds entries the player never sent and more than one entry under the same message number, so a second resume could replay the wrong thing. The record should hold only the player's own moves, each under the number of its message. A test on the resume path should prove this.

The network recovery record manager takes its recorder from a factory that makes a NetworkBattleOperationRecorder for a file path. It inherits RecordOperation from its base and records every operation reported to it, whatever card it concerns. In a network battle the opponent's turn end comes in as the opponent's own message. It does not come from anything the player sent. Even so, it reaches RecordOperation with a card that is not the player's and gets written into the player's recovery_network.json. I think that is where the bad entries come from: they are entries for moves the player never made, probably filed under a seq that one of the player's real messages already uses.

The smallest fix is an override in the network manager that passes an operation on to the base only when card.IsPlayer is true. I keep the filter in the network subclass and do not change the base. The base's behaviour may still be right for other recovery modes, and the override's doc comment gives the reason: the opponent's turn end is its own message. I could filter in the recorder instead, but the recorder deals with lines in a file and does not know which side a card belongs to. The manager already gets the card, so it is the natural place for the check.

The resume test in the Game.Tests harness has to show this. I count the "seq" entries in a's recovery_network.json when play resumes. Then a plays one card and attacks, and I keep the attack count that Attack(true) returns. Once both boards agree, the file should have exactly recorded + 1 + attacks entries, and no seq value should appear twice. After I count, I wait until a's RecoveryRecordManager type name is NetworkBattleRecoveryRecordManager. That way the recorder that comes with the synced log is in place before a plays, and a's moves are not recorded by a manager that is about to be replaced. The harness needs two new read-only members for this: RecoveryRecorder, and IsTurnEndEnabled, which checks the UIButton on _turnEndButton.

I also drive turn ends through a real click on _turnEndButton, both in the loop that plays turns before the drop and after the assertions, instead of calling the EndTurn helper. A click goes through the same UI path a player uses, so it probably records and sends what a real turn end would. The resume wait now also requires IsTurnEndEnabled, because clicking a button that is disabled right after the resume would do nothing and would make the test flaky. After the seq check, a ends the turn and the test waits until b has the turn. This covers a turn end across a resumed battle before a retires, and the rest of the existing flow stays as it is.

There are two edge cases to watch. First, the count is taken before a's closing turn end, so that click must not be counted. Second, b's earlier turn end, which arrives while a is resuming, must not add an entry either, and that is the regression the distinct-seq check catches. The file could also be rewritten when the log syncs, and the baseline is taken before the recorder type is settled.